In the APFS checkpoint descriptor scan, the variable that holds the newest transaction id seen so far is named as if it held a block offset. That makes the selection logic misleading to anyone reading it. The name should say what it actually tracks, with no change in behaviour.

The loop walks the checkpoint descriptor area, from xpDescBase up to xpDescBase plus XpDescBlocks or the cluster count, whichever is smaller. For each block it skips anything whose magic is not 0x4253584E or whose Header.Xid is not greater than the value held in latestOffset. It then stores that Xid and keeps the superblock. The variable never holds an offset. It is the highest Xid accepted so far, and the name sits right beside the real loop variable `offset`, so it invites confusion. I'm renaming it to latestXid.

The comparison stays strictly less-or-equal, the start value stays 0, and the intermediate continue check keeps its place, so the selected superblock does not change. The assignment to retval stays unchanged. Nearby files get the same kind of naming cleanup. No new test is needed, but the existing case that picks the newest checkpoint superblock should still pass unchanged.